Writing a setting whose XML path does not exist yet rearranges the config file. An existing parent element such as comsettings is pulled out of profile up to the document element. An unrelated element with a matching name, such as profile/b, is moved into the new branch. A path that is built but then cannot be found fails outright. Missing paths should be added in place, leave other elements alone, and have failures logged.

Today, when ReplaceInnerText cannot find NodeName, it asks CreateNode to build the path and always appends the result to the document element. For a two-part path like comsettings/port, CreateNode finds the existing comsettings with "//comsettings", adds port under it and returns that parent. The unconditional AppendChild then moves comsettings out of profile. For a/b/c, the inner "b/c" step reuses the first b anywhere in the document, so profile/b is dragged under the new a. When the path starts with "/", as in "/comsettings/port", the nodes are created but SelectSingleNode afterwards finds nothing, and setting InnerText on null throws.

In XMLConfig, I want to append only a node that has no parent yet. I also want CreateNode to stop reusing an element found elsewhere once it is building under a new node, so I'll pass a flag down the recursion. A null lookup after creation should be logged and set ExceptionHappened, like the other failures, instead of throwing. I am keeping the "//" reuse for a top-level two-part path because that is how port lands inside the real comsettings. The test should write a temp file holding profile/comsettings and profile/b, then write all three paths. It should check that port under profile/comsettings holds "1", that profile/b is still there, that /oblaria.config/a/b/c holds "2", and that the leading-slash case raises no exception.